Two things in the legacy chart configuration break depending on the data or the machine. Tooltip columns whose names or display names contain spaces or special characters, for example "Unit price", produce invalid detail expressions, so the tooltip entry fails or shows the wrong thing. Separately, the Gaussian fit parameters (amplitude, position, gaussianWidth) are parsed using the current machine culture, so "2.5" is read differently on English and European systems. I want tooltips to work for any column and display name, and Gaussian values to parse the same everywhere, accepting either a comma or a period as the decimal mark.

The tooltip loop builds the detail expression by joining strings. When a display name is set, it calls chart.Details.Items.AddExpression with col.Name + " as " + tooltip["displayname"]. When it is empty, it passes col.Name alone. Neither the column name nor the alias is escaped. A column called Unit price, or an alias with spaces or brackets, gives text the expression language can't parse. The comment already explains the "as" rule, so the intent is fine and only the quoting is wrong.

For the column part I'll use col.NameEscapedForExpression. It is meant to produce the bracketed form the expression language expects, and it should handle names that contain a closing bracket. For the alias, ExpressionUtilities.EscapeIdentifier from Spotfire.Dxp.Data.Expressions does the same job for a plain string, so that namespace needs a using. I could wrap both parts in brackets by hand, but that misses names containing "]", and the escaping rules belong in the library helpers anyway. I'll update the comment so its example shows [Price] as [Unit price].

The Gaussian block has the opposite problem. It swaps every period for a comma and then calls double.TryParse with the current culture. On a comma-decimal culture "2.5" turns into "2,5" and parses as 2.5. On an en-US machine the comma is a group separator, so the same "2,5" comes out as 25 or some other wrong number. The result depends on the host, which is exactly what a stored configuration shouldn't do. I'll reverse the swap to turn commas into periods and parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs System.Globalization. Then "2,5" and "2.5" both give 2.5 on any machine. The same change applies to amplitude, position and gaussianWidth, and the comment above them needs rewriting to describe the new behaviour.

There are edge cases. Input with thousands separators, such as "1,234.5", now becomes "1.234.5" and fails to parse, so the parameter is simply left unfixed. That matches what already happens on a failed TryParse, and these parameters are probably small decimals, so I accept it. NumberStyles.Float allows leading and trailing whitespace, a sign and an exponent, but not group separators, which is right here. Empty or missing keys are still skipped because of the existing ContainsKey and IsNullOrEmpty checks. The separate width key for line thickness is further down and I haven't checked how it parses. It probably deserves the same look, along with any other Replace(".", ",") patterns elsewhere in the project.

Tests should cover both fixes. For the tooltip, a column named with a space and a display name with a space should produce a detail item without an exception, and so should an empty display name. A name containing "]" should also work. For the Gaussian parameters, "2.5" and "2,5" should both set Amplitude to 2.5 with AmplitudeIsFixed true, and the test should run under both en-US and de-DE current cultures to show the result doesn't depend on the host. An unparseable value should leave the fixed flag unset.

Only this file changes, and any code that relied on the culture-specific parsing or on unescaped tooltip expressions still needs checking.